When a saved entry is opened for editing, its combo boxes are filled by assigning stored ids straight to SelectedValue. This goes wrong quietly. The purchase entry screen picks the commodity, the seller and the tax rate this way, and many other forms do the same. A stored id can be missing from the list, empty because of a left join, or typed differently from the list's values. Then the combo may show the wrong item or nothing, and the user gets no sign of it. Every form should select stored values by one predictable rule.

Right now the load path in this form reads one row from tblintpur, which is left-joined to tblcommoditydetails and tblcommoditymaster. It then assigns rsColl.Rows[0]["Unid"] to CmbNameOfCommodity.SelectedValue and nSuppID to CmbNameSeller.SelectedValue. For CmbRateofTax it assigns nRate as text with a "%" appended. Each assignment relies on SelectedValue matching one of the list's values exactly, with the same type. The comment in another form already warns that SelectedValue "takes the stored id in the list's own type". That is the root of the problem. A boxed number of one width does not equal a boxed number of another width. A null from the join has no match at all. What the combo shows after a failed match then depends on how it was filled.

The code suggests a local fix: add a conversion or a null check at each call site. The Convert.ToInt16 and ToString calls in the other forms are local fixes of this kind. But the conversions differ from form to form, and that inconsistency is the problem. I would rather put one helper, ClsCommon.SetSelectedValue, next to ClsCommon.val. Each call site passes the combo and the raw stored value, and the matching rule lives in one place. The call sites keep their existing argument expressions, so what each form passes does not change. Only the selection step moves into the helper.

Edge cases the helper must handle: a DBNull, since nSuppID and Unid come through left joins. A rate stored as null, which yields just "%". A value absent from the list. A combo bound with no ValueMember. The contract form's order must stay as it is: set the contractor, refill the references with RefNo(), then select CmbContNo. The TIN lookup still builds its query from nSuppID, and I am leaving it alone. The rest of the project still needs a search for any remaining direct SelectedValue assignments on load paths, so that they move over as well.

A test should cover these cases. A stored value whose type matches the list is selected. A value of a different integer width, such as Int16 against the list's Int32, is handled the same way everywhere. A missing value and a DBNull each leave the combo in one defined state, not the previous record's selection. For the rate, a stored "5" should still select "5%".